The battle scene's arenas are bare: they have no turning particle ring, and the fourth arena has no floating diamonds. The tutorial is also built in the menu scene, although it belongs with the battle. Both should be built as part of the battle scene.

The battle scene builder creates the ArenaManager, fills AllArenas from BuildArena, then deactivates every arena except the first. Nothing adds decoration to any arena. Meanwhile the menu builder still creates a TutorialManager root and calls BuildTutorial, so the tutorial lives in the wrong scene. I'm taking it out of the menu scene and building it from the battle scene builder instead.

Order matters in both spots. The decoration pass walks AllArenas, so it has to run after the arena loop. I'm putting it before the SetActive calls so every arena is decorated while its ArenaParent is easy to reach. Diamonds go only on index 3, so with fewer than four arenas none appear. The tutorial build has to run before the loop over Known, probably so its components get ShareGuis and Fill like the rest, and before Trees.Bind and Activate. A test should check three things: each ArenaParent has a ParticleRing, only arena 3 has Diamond0 to Diamond2, and the TutorialManager now exists in the battle scene and no longer in the menu scene.